Two card tests in the game's test suite each open the card panel with the same copied block of steps. That block draws a card when the server holds none, switches to the Prop panel, finds the first bag card that is not equipped, and works out that card's grid cell. Having two copies makes the tests harder to read and lets them drift apart if the bag layout or the panel path changes. I want both tests to share this setup so that it lives in one place, with no change to what either test checks.

Right now both EquippingAndUnequippingACardGoesThroughTheServerAndAFullBarIsRefused and the later test that compares hall attributes run the same sequence inside OnScreen. The sequence calls Draw() if Server.Cards is empty, clicks Root + "SwitchPanel/Prop", runs one second, and takes the index of the first entry in propsInBag whose GetIsEquiped() is false. It then turns that index into a cell path under Bag, using rows and items of four: Row is index / 4 + 1 and item is index % 4 + 1. The first test keeps the cell in a variable. The second builds the same string inline inside its click. Only the setup is duplicated. The steps after it differ between the tests.

I'm moving this setup into a private helper on the test class. It returns the Prop and hands back the cell through an out parameter. The caller needs both values, and an out string avoids adding a tuple or a small result type for one helper. The helper uses the same Singleton<MainPlayer>.Instance state and the same arithmetic, so it keeps the current behaviour, including one edge case. If every card in the bag is already equipped, FindIndex returns -1 and the indexing throws, just as it does today. I'm keeping that as it is and not adding a guard here, because it isn't what this cleanup is about.

The first test keeps its own `game.Click(cell)` after the helper returns. The second test now clicks the returned cell rather than the inline string. No assertions change. The tests check themselves, so the thing to confirm is that both still pass against the server and open the same cell they opened before. Nothing outside this class should need updating.